The under-keel clearance check in route validation does not pick up a cell's zone of confidence: it looks up CATZOC on quality areas under the wrong attribute, so a route point over an M_QUAL area of CATZOC 4 gets no zone assigned. The point should get the cell's zone, and a test should show it does.

The validator walks the areas a route point falls in. For an M_QUAL feature it reads the string attribute IHOAttribute.CATZOC_quality_of_bathymetric_data, and if that comes back non-empty it parses it into a CATZOC value. Encoded cells probably carry the attribute as IHOAttribute.CATZOC, so the lookup comes back empty and no zone is set. The fix there is to read IHOAttribute.CATZOC instead. To pin this down I want a test that runs the real path from start to finish: build an S-57 cell with a box, an M_QUAL area with CATZOC "4" and a DEPARE area with DRVAL1 "12". Then encode it into an AVCS folder with a PRODUCTS.TXT, load it through FileOnlyDBManager, and call calculateUnderKeelClearance for a point inside the box. It should assert a depth of 12 and a Catzoc of zone C.

The chart-building helpers Box and AddFeature already exist as private statics in the Part029 display tests. I would rather reuse them than copy them into the Part002 test file, so I make them internal. The other test file can then reach them through a using alias for ENCDisplayTests. Nothing else in these helpers changes, only their visibility.